The `CreateAreaFromNew` parameter for the room generator is named `RoomGenerator`, in PascalCase, on both the interface and its implementation. Every other parameter is camelCase. It should be renamed to match the usual C# parameter convention, so that callers and IntelliSense see consistent names.

The interface declares `CreateAreaFromNew(string name, byte tileSet, IRoomGenerator RoomGenerator, IEntityGenerator entityGenerator)`, and its XML doc `<param name="RoomGenerator">` matches that spelling. The implementing class in `Brimstone.Gameplay` uses the same capitalized name and passes it straight to the `Area` constructor. The parameter shares the type name's casing, which reads like a type reference and breaks the camelCase pattern of `name`, `tileSet` and `entityGenerator`.

I'll rename it to `roomGenerator` in three places: the interface signature, the doc `param` tag, and the implementation, including its use in the `Area` constructor call. The doc tag has to change with the signature, or the compiler's XML doc checks will report a mismatched param name. Behaviour stays the same. The one thing worth checking is whether any caller uses named arguments (`RoomGenerator: ...`), because those would stop compiling. A clean build is the check; no behavioural test is needed.